In the existing-record combo boxes, typing is disrupted: after each keystroke the list is rebuilt and the text the user is editing comes back with the caret in the wrong place. When a single match is auto-selected, the wrong entry gets picked, one position off from the intended record. Typing should flow naturally, and auto-selection should land on the matching record.

cmbExistingRecord_TextUpdate only queues a kind-1 item (typed text, which drops any selected GUID) for Application_Idle to handle. That work rebuilds the combo's items through GetFilteredRecords, which clears the typed text. RefreshComboBox then restores a_combotext[tag][0] when nothing is selected and places the caret at a_cmbCursorPos[tag], clamped to the text length. Nothing stores that caret position at the moment the user types, so the value it restores is stale. I will store SelectionStart in the handler itself, keyed by the combo's Tag, before queuing. That is the last point where the user's real caret is known, because the rebuild resets the selection. The Math.Min clamp covers text that has become shorter.

In both auto-select paths, tryAUTOSELECTIDX probably counts from the start of the record list, while the combo items probably have one extra entry before the records. That would make the selection land one row early. I need to confirm that leading entry exists in both places before I add 1. Tests should type in the middle of existing text and check where the caret ends up. They should also check that auto-selection picks the matching record in both paths.